When a large log is split into numbered .DAT parts, the parts do not reliably keep the fixed 64-byte record layout. When a part is reopened in the viewer, its record count can come out wrong. Every part should open with exactly as many records as it has lines.

The writer that produces the output files is created as a plain StreamWriter on FileSaveName, so each WriteLine ends with the default NewLine, which follows the platform. Where that default is a bare LF, each record is probably one byte short of 64. Anything that derives the record count from file length, which LogLineCount probably does, then goes wrong. The existing test only checks the concatenated content, the first part's name and the size of the original log, so it never catches a short part. The simplest fix is to pin NewLine to vbCrLf on the writer itself. That keeps every WriteLine call in the copy loop unchanged, and I don't have to append terminators by hand.

In the test I want each part's byte length to equal its line count times 64. I also want to open the last part through the form and check that LogLineCount matches its line count. The last part is the interesting one because it is probably the short remainder. Other writers in the project may have the same default-newline issue and still need a look.